Switching scenes with a file number but no play time leaves the previous session's saved play time in place, so a loaded file can show the wrong time. The scene load call must also refer unambiguously to Unity's scene loader, not the game's own SceneManager class.

In the scene-switch setup I always store SaveFileNumber, but I store SaveGameTime only when fGameTime is above 0. A call that uses the default 0 therefore leaves whatever time an earlier switch wrote, possibly for a different file. Whatever reads it back then picks up that stale value. I will always write fGameTime, so 0 reaches the reader as an explicit "no time given". The loading side should treat 0 as "keep the time read from the file". I still need to check that the reader really does this, and correct the comment to match. A test should switch with a positive time, then switch to another file with the default, and confirm the loaded time comes from the file.

Separately, the project has its own SceneManager class with members such as GameStatus. That means the bare SceneManager.LoadSceneAsync in the fade update resolves to the project's class, not UnityEngine.SceneManagement.SceneManager. I will fully qualify that call rather than rename the project's class, which is used widely.